On Android, the audio player misbehaves while a sound is still preparing after Play. Calling Play a second time before playback starts should not create another native player, and calling Stop during preparation should cancel it so that nothing starts playing afterwards.

In the Stopped branch of Play, the code calls BuildPlayer and then PrepareAsync. Playback only begins in OnPrepared, so the state stays Stopped for the whole of the async prepare. Because of that, a second Play arriving before the prepare finishes builds a second player. Stop returns early whenever the state is Stopped, so it cannot reach a player that is still preparing. That player then starts on its own once OnPrepared fires. The flaw is that Stopped is used for two cases, idle with no player and preparing with a player. I could add a separate Preparing state, but that touches every switch on PlayerStates. The simpler route is to treat a non-null mediaPlayer while Stopped as "preparing".

So Play does nothing while mediaPlayer exists in Stopped, and the second call waits on the same prepare. Stop leaves early only when the state is Released, or when it is Stopped with no mediaPlayer. In every other case it goes into the lock and tears the player down. I still need to check that the teardown path copes with a player whose prepare has not completed, and that OnPrepared does not start a player that has already been released. Existing tests that assert IsPlaying straight after Play need to wait for it instead. A new test should pin down three things: a double Play yields exactly one active MediaPlayer, Stop followed by Play and Stop mid-prepare leaves no active players, and nothing plays later.